In SetBorderColor, the local paint variable is misspelled "newRadialProgressBgBoarderPaint", while the library field it replaces is "bgBorderPaint". The typo makes the code harder to read and search. Correct the spelling and keep the border-color behavior exactly the same.

SetBorderColor builds a new Paint with stroke style, the given color and anti-aliasing. It then uses reflection to assign that paint to RadialProgressView's non-public instance field "bgBorderPaint". The local holding the paint is spelled "Boarder". Searching for "Border" finds the reflected field name and the method name but misses this variable, so the spelling is worth fixing. The variable is local to the method, so renaming it cannot affect any other code.

I rename all five uses together so none is left pointing at the old name. The reflection string "bgBorderPaint" must stay as it is, because it has to match the library's private field. The existing comment warns that if that field is renamed, GetField returns null and SetValue throws. The paint's settings and the reflection flags stay the same. No new test is needed: if the project builds and the border color still applies, the rename is complete.